Several identifiers in the build code are misspelled: "Aggregrate" appears in a public method name on the framework's build task context and runner, and a local variable in the FxCop task is named "Proccess". The spellings should be fixed so the API reads correctly and searches for "Aggregate" find these members.

The FxCop task starts FxCopCmd, keeps the process in a local named fxCopProccess, waits for it to exit, and then copies the built artifact out of the target folder. In the framework, GetAggregrateBuildTaskForGoal looks up an aggregate task, and RunAggregrateBuildTask calls it and throws a BuildTaskException when nothing matches. Nothing is broken in behaviour; the problem is the misspellings, and the framework ones are in public names that callers have to type.

In the FxCop file I rename the local to fxCopProcess. It is used only in that method, so nothing else is affected. The framework renames are public, so I need to update every caller, including the runner and probably any interfaces or goal dispatch code. Those still need a search to be sure none are missed. I am not keeping obsolete aliases for the old names, because those would keep the typo alive. No behaviour changes, so a successful build that compiles all the callers is the real check. An existing test of aggregate goal dispatch, run under the new name, should pass unchanged.